Several names in the frame-analysis code hide what they mean. In the progressive-collapse translation and result merging, the helper that reads a positive number or falls back to a default is called `Pos`, and it sits next to a pushover translator whose `Pos` returns a node position. Locals named `cp` and `done2` do not say what they hold. Please give these clear names across the collapse and section code so readers can follow them. Behaviour, the JSON sent to the solvers and the warning texts must not change.

This is a naming cleanup, and I want the behaviour to stay exactly as it is. In the OpenSees collapse translation, a private helper `Pos(JsonNode?, double)` returns the node's value if it is above zero and otherwise a fallback. It fills `rampFraction`, `damping`, `periods`, `limit`, `steps` and `maxSteps` with defaults of 0.1, 0.05, 6, 0.10, 40 and 3000. It is also used again to decide whether to add the GSA 2016 / UFC 4-023-03 warning when `rampFraction` is above 0.1. The request object is built in a local called `cp` and then stored under `t.Input["collapse"]`. When the results are merged, the per-scenario output array is `done2`. It collects both the failed scenarios (with `ok` false, the message, node and elements) and the successful ones, and it ends up under `"scenarios"` in the merged result.

The trouble is only readability. `Pos` reads like "position", and the pushover translator really does have a `Pos(chain[0])` that returns coordinates. So the same short name means two different things in nearby code. `cp` gives no hint that it is the solver request, and `done2` looks like a leftover counter, not the list of scenario results. Renaming is the right fix. I could merge the two collapse helpers into one shared utility, but that would change behaviour: the Chrono version uses `TryGetValue` and quietly falls back on non-numeric input, while the OpenSees one calls `GetValue<double>()` and throws on such input. That difference deserves its own look. A rename should not blur it.

So I rename `Pos` to `Positive` in this file and in `ChronoFrameCollapse`, which has its own private copy and the same ramp-fraction warning. I rename `cp` to `request`, which matches the Chrono file's local, and `done2` to `scenarioOut`. Both helpers are private, so no callers elsewhere should break. The compiler will catch any call I miss.

In the same pass I clean up a few nearby names. In the pushover translator, `nxt` becomes `next`, and `fuUnit` becomes `fyUnit`, because the value comes from `YieldStrength` and feeds `Mp` and `Np`; "fu" wrongly suggests ultimate strength. The pushover `Pos` position helper keeps its name. In the section-capacity code, the internal `Q` becomes `Num`. Because it is `internal`, I need to check the project for other callers. In `Plate`, the counts are mixed up today: `nz` is computed from the width and `ny` from the height. I swap them so `ny` divides the width into `dy` and drives the outer `i` loop, and `nz` divides the height into `dz`. The fibre positions, sizes and areas come out the same.

The edge cases are mostly about not changing meaning by accident. `omega` is still only set when it is above zero, and `catenary` is still only written when it is explicitly false. The `procedure` still becomes "static" only for an exact match, and "dynamic" otherwise. The output keys `collapse`, `scenarios`, `warnings` and `log` keep their spelling, so anything downstream that reads them is unaffected. The warning text stays word for word.

For tests, I want to pin the translated collapse request: the defaults when the fields are missing or not positive, user values passed through when they are positive, and `omega` and `catenary` present only under their conditions. I also want to check that the ramp-fraction warning appears above 0.1 and not at exactly 0.1, for both solvers. A merge test should confirm that a failed scenario and a successful one both show up in order under `"scenarios"`. For `Plate`, a test with a non-square plate should confirm that the fibre count and total area match the grid and the rectangle.